The EQ band and filter point classes carry members that nothing uses: a parameterless band constructor, a method that copies one band's settings into another, and a filter point constructor that takes only a type. A list helper class also exposes an item count that nobody reads. This dead API makes the types harder to follow and maintain, so it should go while every real use keeps working.

Today `lmEQ` has a parameterless constructor beside `lmEQ(int index, int freqIndex)`. It also has `CopyFrom`, which copies type, freqIndex, gainIndex, QIndex and SIndex from another band but leaves the index alone. `lmFilterPoint` has a one-argument constructor that chains to the two-argument one with a freqIndex of 0. In the lmCore list helper there is a `Count` property that wraps `items.Count`. My reading is that none of these has a caller, so they are noise. The one real question is whether something builds these objects without saying so, for example a serializer or designer that needs a parameterless constructor. I still have to look into that before I drop `lmEQ()`.

I remove the members outright instead of marking them obsolete, because nothing calls them and a warning period gains nothing. A full build of the solution will confirm that no call site broke. Beyond that, the existing behaviour only has to stay the same, so no new test is needed.